Power actions such as freeze chain break on machines whose system locale uses a comma as the decimal separator. The tapped position arrives as text and its numbers are read wrongly or fail to parse, so targeting misbehaves. Positions should parse the same way under any locale.

In PowerFreezeChain, DoAction gets actionParams as a bracketed Vector3 text. It drops the first and last characters, splits on commas, and calls float.Parse on each part with no culture given, so the current culture is used. Under a locale such as German, "1.5" means something else or throws. The position then feeds Physics2D.OverlapPointAll, so a wrong value picks the wrong gem or none. The text is probably written with a dot, but I should still check how it is produced. Splitting on commas only works if the writer uses a dot for the decimal point, and that needs confirming.

I pass CultureInfo.InvariantCulture to each float.Parse. That is smaller than rewriting the message format, and it fixes parsing without touching the senders. The same pattern appears in the other powers (rainbow, freeze color, earthquake, flip board, the cycle and burn powers, volcano shuffle), so I fix all of them together. A test should set the current culture to a comma-decimal locale and check that a message like "(1.5, 2.0, 0.0)" parses to those exact values.